The inbox page's newsletter banner does not build against the new unsubscribe parser. The enum it matches on now has different member names. The banner should still show "Abbestellen" with the method: One-Click, Link or E-Mail. It falls back to "verfügbar" when no method is known.

In InboxPage, the header switch reads msg.UnsubscribeInfo?.PreferredMethod and matches OneClick, Link and Mail on DalroLia.Core.Email.UnsubscribeMethod. The enum in Core now defines OneClickPost, HttpGet and Mailto, so those arms refer to members that no longer exist. The fix is to rename the three arms and keep the German labels exactly as they are. The mapping is one to one: the RFC 8058 POST becomes "One-Click", opening the page in a browser becomes "Link", and the mailto address becomes "E-Mail". I'm not adding arms or changing the wording.

PreferredMethod is nullable, and the parser returns null when there is no usable address. A null still falls into the discard arm and shows "verfügbar". So do any future enum values. Other places in the UI that match on the old names probably need the same rename, and I should search for them. A test could check that each of the three parser outcomes maps to its label and that null maps to "verfügbar".